The comment above the mailbox parsing loop is confusing. It describes the rank and prize values as being handed over in swapped order and explains this away with a save/reload argument. I want a short, plain comment that states what each stored field holds, so readers aren't misled.

The loading loop walks MessList in groups. At offset i+1 it parses ms_rank, at i+2 ms_prize_id, and at i+3 it takes ms_ddate as a string. It then builds a MailMessage with ms_prize_id first and ms_rank second. The current comment treats that ordering as a swap and argues it evens out because SaveBox writes Nom and then PrizId into the same slots. That reads as a justification rather than a description, and it leaves the reader unsure which value is which.

I'll reword the comment so it only says that these two fields are the rank (Nom) and the prize id (PrizId), in the order SaveBox writes them. The code itself stays the same, so behaviour does not change. Whether the MailMessage constructor's parameter order matches these arguments still needs a separate look against its signature. I won't settle that in a comment edit. A round-trip test would pin it down: save a mailbox, reload it, and check that each message keeps its rank and prize id.